The talk and news factories on SubForm now take a second argument, and this screen's talk and news rows still call them with one. The screen no longer builds. Confirming a talk or news row should keep opening that page exactly as it does today.

Today, when canvas_.CheckKeyRepeat(1048576) fires on the talk row and AppData.talks_[talk_] is non-null, the code builds a form with SubForm.MakeTalkForm(talk_) and returns Push of it. The news row does the same through SubForm.MakeNews(news_), guarded by apdat_.newsTexts_[news_]. Both factories now take an extra parameter, so these one-argument calls no longer resolve.

I could add one-argument overloads to SubForm, but that hides a choice that each caller should make. From this screen there is nothing to hand over, so I pass null explicitly at both call sites and leave the guards and the Push flow alone. I still need to check that each factory treats a null second argument as "none" rather than dereferencing it. Every other caller of these two factories also needs the same update. A test should confirm that pressing confirm on a talk or news row still pushes the matching form, and that a null entry in talks_ or newsTexts_ still pushes nothing.